The resource collection on a task reports the wrong property when it is cleared with notification: it raises a Tasks change instead of Resources, unlike add and remove, so listeners watching resource changes miss clears. Also, rebuilding the owner-to-resource mapping, and looking up a resource's index by owner, fail when no owners collection has been assigned yet. Both cases should behave consistently and not throw.

Right now Clear(notify) calls NotifyPropChange with TaskPropertyIds.Tasks, and the doc comment admits this differs from the add and remove paths. Anything that filters on Resources never learns from Clear alone that the collection was emptied. The fix is to raise TaskPropertyIds.Resources there. The comment on Reset also needs updating, because it describes a Tasks change followed by a Resources change. After the fix, Reset with notify probably fires Resources twice, once from Clear and once from Reset. I am leaving that as it is, but a test should pin down the exact sequence so listeners are not surprised.

The owners rebuild runs whenever this.owners is null and reads ownersCollection without checking it. Its comment says it needs a collection assigned, but nothing enforces that. I am skipping the rebuild until ownersCollection is non-null. That leaves owners null, so OwnerList can presumably return null. The owner-based index lookup then calls IndexOf on it directly, so I am guarding that path and returning -1. That matches the not-found result the caller probably already expects from IndexOf. I could make OwnerList return an empty list instead, but that would hide the unassigned state from other callers, and I would still need to check them. Tests should cover three things: clear raising Resources, an index lookup by owner before any owners collection is assigned returning -1, and the rebuild succeeding once a collection is set.